When the attachment preview switches from one Office file to another, the old framer control that hosted the previous document stays alive. Each switch should release the old framer so that only one framer remains in the normal attachment view. This keeps leftover ActiveX hosts from piling up across previews.

Right now the view's teardown takes m_axFramerOfficePreview out of Controls if it is there and then nulls the field. It never calls Dispose. So a new Office preview builds a fresh framer while the old one is only orphaned. Its ActiveX host probably lives on until finalization and may still hold the previous temp document open. The fix is to call Dispose right after removing the control and before nulling the field. I dispose rather than reuse the existing framer, because the teardown path already expects to throw the framer away. Disposing there keeps that flow intact. A few nearby fixes go in at the same time: blnLoadViewDetails gets set on the Office path, the ".eml" comparison uses lowercase, the registry key is closed, and a failed file write or a null array leaves an empty path.

The test extends the existing Office preview case. After the first docx shows, it loads a second docx named "memo.docx". It then waits until the first framer reports IsDisposed. It also checks that NormalAttachmentView holds exactly one AxFramerControl, which catches both a leak and a duplicate.